The handle and lock list on a leaf is wrong. It is filled only once, when handles are generated from the opening direction, and every entry is a plain handle with an empty hardware record. Locks never appear, and inside versus outside is never recorded. Nothing in the list follows which hardware was actually chosen for each lock point. Downstream consumers, such as the top-view collision marking, need a list of only the visible lock points whose hardware exists in the hardware table, with correct type, side and interior/exterior placement.

Right now `Addons` is a plain auto-property. When handles are generated, the code resets it alongside `Handles` and adds a `CadAddonType` of type `Handle` for each left or right side. The `Addon` field keeps its default `new AddonData()`, so it is never null and never points at a real hardware record. Lock shapes, `Visible`, `Position` (inside/outside) and the chosen `ActualAddonId`/`DefaultAddonId` on each `Handle` are all ignored. When the lock points change afterwards, for example when the shape is switched to `LockHandle` or new hardware is picked, `Addons` goes stale.

I'll make `Addons` read-only and derive it from `Handles`. It should include only visible handles. `LockHandle` maps to `Lock` and everything else to `Handle`. A left anchor maps to left and anything else to right. `IsOuter` comes from `HandlePosition.Outter`. The hardware is looked up in `AddonDataHelper.AddonDatas` by the actual id, falling back to the default id, and entries with no match are dropped. For that filter to work, `CadAddonType.Addon` can no longer default to a new object, so I drop that initializer. I also need to check other readers of `Addon` for null handling.

I won't rebuild the list on every get, because the top-view collision flags are stored on the individual items and would be lost. Instead I cache the list and rebuild it only when the `Handles` list reference changes. The cost is that in-place edits to the same list, or to a handle's visibility, shape or hardware, won't refresh it, so that needs a look. If `Handles` is null the property returns null, so callers must tolerate that. Tests should cover four things: hidden handles and unknown ids are excluded, lock and outer placement map correctly, the same instance is returned while `Handles` is unchanged, and a rebuild happens after `Handles` is reassigned.